The C-scan gate source configuration still uses the old data-type names: it reports itself with the previous C-scan GPU data type and tags its thickness gates as time data. The GPU and model data-type enums now use a new vocabulary, and the rest of the pipeline has moved to it. This configuration should report the C-scan data type and mark its gates as position data, so it builds and matches what downstream consumers expect.

Right now this class returns GpuDataType.Cscan from its DataType property. Both gate setup paths, the one that takes minimum and maximum thickness and the one that takes a source gate id and event type, set GateDataType to Minoza.Model.Data.DataType.Time. Elsewhere the pipeline now uses the new members. AllowedDataTypeMask adds GpuDataType.CscanData for groups that are not TOFD, and the TFM branch builder switches on DataType.Position to pick its row-index envelope. So this file is probably one of the last places still using the old names, and it has to move to CscanData and Position to compile and to agree with the selectors that read these values. I could add old-name aliases to the enums instead, but that would leave two names for the same thing, so I'll move the call sites.

Both setters keep their order: GetOrAddAtIndex, then Reset, then the assignments. Only the data-type value changes. The GateId, event type, thickness limits and source-gate fields stay as they are. I should also check for any other consumer that still matches on Time for these gates. A test should check that DataType equals GpuDataType.CscanData. It should also check that, after each of the two setup methods runs at some index, that entry's GateDataType is Position and its other fields hold the values passed in.